The "打印设置" print settings dialog looks cramped and badly proportioned. The printer drop-down sits tight under the headline, its right edge runs past the buttons, and the window's size is never set, so it opens at a size that does not fit its contents. The printer box, preview checkbox and OK/Cancel buttons should sit in a tidy, aligned block inside a dialog sized to hold them.

Right now InitializeComponent puts cmbPrinter at (30, 45), 300 wide, with chkPreview at (30, 78) and btnOk and btnCancel on a row at y 110. The form has lblHeadline and panelContent, probably from a shared styled base, so the content likely starts close to the headline band at that height. The combo's right edge lands at 330 while btnCancel ends at 325, so the two columns do not line up. The form never sets ClientSize, so its size comes from the base or the designer default rather than from this layout. That mismatch is the cause. Nothing here is a logic bug.

I'll move cmbPrinter to (56, 80) and cut it to 270 wide. That puts its right edge at 326, roughly in line with btnCancel at 325, and gives a left indent to match. chkPreview goes to (56, 108), and both buttons go down to y 136, keeping their x positions and 80×28 size. Then I'll set ClientSize to 343×200 so the dialog fits the content, with the buttons ending at 164 and leaving a bottom margin. I'm setting explicit coordinates rather than adding anchoring or a layout panel, because the other controls and SetControlStyle already work with fixed positions. No behaviour or event wiring changes. The check is visual: open the dialog, and confirm nothing overlaps the headline or gets clipped, and that the right edges line up.